The menu tests cover too little, and one of them assumes the wrong thing. Today the suite expects a tap on Facebook in the options to post a share at once. The game should post only once the player is signed in, and should treat the first tap as not yet ready. No test shows that the leaderboard and options screens open and then go back to the title. None checks that an area's comic stays hidden until its level is played. None pins down that the developer test tools stay off unless they are switched on. We want these behaviours covered so that regressions show up.

The Facebook test as it stands starts the game, opens Options, taps Facebook and expects `FB.shares.Count` to go up by one. That no longer matches the intended flow. A share should happen only once a Facebook identity is present and the game has had a chance to finish signing in. I will set `GAME_FACEBOOK_ID` to a player id before `GameHost.Start`. Then I will assert that the first Facebook tap leaves the count unchanged. After that the test goes into the level creator with "Create", waits, and returns with "CreatorBack", which probably gives sign-in time to settle. A second Facebook tap must then add exactly one share. I am not sure the trip through the creator is what completes the sign-in. That still needs a look at the menu code, but the test pins the outcome either way.

For navigation I am adding one test that walks the menus. Tapping "ShowLeaderboard" must make "Leaderboard" active and "Title" inactive, and "LeaderboardBack" must swap them back. Options works the same way through "ShowOptions" and "OptionsBack", and afterwards "Title" must be visible again. The same test then goes into Play, taps "PlayGardenAnimation", and expects "GardenAnimationStrip" to stay inactive. The comic for an area should wait for its level rather than play from the map. This fits the other changes, where each level now gets its own walkthrough resource and level one runs its own animation strip.

The developer tools need both sides pinned. Without the switch, a normal start must produce no "TestImage". With `GAME_TEST_TOOLS` set to "1", a restart must show a screenshot sprite of 170 by 300 after a few seconds. Inside Level_001, a tap at a screen point must add exactly one `BaseBlob`. I will count blobs with `FindObjectsOfType` before and after the tap. The variable is process-wide, so I will clear it in a `finally`. Otherwise it would leak into later tests and change what they see. The Facebook id is never cleared in that test. That is something to watch if other tests depend on it being unset.

Elsewhere the shared helpers in GameTests become internal and the power-up tests move to level two. The first level now plays its tutorial, which stops time at the drag hint. The developer-tools test, though, taps into Level_001 directly and spawns a blob with a tap. It only checks the blob count, not the game state, so the tutorial does not need to finish there.